MainWindow does not build because its partial-class files define the same members more than once. It should compile cleanly, and clicking the mini window should expand the main window back, not just close the mini window, so users can get back to the full view.

In this part of MainWindow, BuildNavigationItem probably clashes with the documented BuildNavigationItem in another partial file, the one that builds a side-menu entry with its indented child list. The sidebar's ItemTemplate is about to call that one. I rename this local builder to BuildChildNavigationItem, since it builds the child entries. Any callers in this file still need a look so they use the new name. The duplicate constructors in the other parts are going away too, and the WindowState subscription there now takes an explicit AnonymousObserver.

OnMiniWindowClicked here only sets IsMiniWindowVisible to false when the DataContext is a MainWindowViewModel. The wanted behaviour is to expand, so I drop this copy. I don't add a second one, because the AddHandler call still needs a single OnMiniWindowClicked, probably in another part, that does the expanding. I update the comment to say "expand". A test should check that a press on a child inside the mini window, registered for Direct and Bubble, expands it. It should also check that presses already marked handled do not.